The member registration form's code-behind is hard to read because local variables have meaningless one-letter or cryptic names. Examples are `b`, `t`, `s`, `x`, `c`, `r`, `n` and `NoEx`, and `b` alone stands for a form formatter, a CEP lookup, a dialog, a date string, a save result and a clicked button. Comments that explain the save flow also refer to `b` by name. Please give these locals descriptive names throughout the file so it can be maintained. The form's behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The file reuses the same throwaway names in unrelated methods, and they mean different things each time. In `Inicializar`, `b` is the `FormFormat` helper. In `ButtonEnd_Click` it is the `CepInfo` returned by `ConsultarCep`. In `DataCampo` it is the `FormAddData` dialog. In the date buttons it is the formatted date string. In the save handler it is the insert or update result that later becomes `pessoaid`. In `Selecionar` it is the clicked control. `CamposObrigatorios` uses `s`, `t` and `x` for name, phone and email. The phone split uses `t`, the group query uses `c`, the admin lookup uses `r`, and the three "add new code" handlers use `n` and `NoEx`. A reader has to work out what each one holds from its assignment.

I'll rename each local after what it holds. That gives `formFormat`, `cep`, `form`, `data`, `resultado`, `admin`, `nome`/`tel`/`email`, `telefones`, `grupos`, `botao` and `caixa`. In the consagrado, grupos and profissão insert handlers, `descricao` and `id` replace `n` and `NoEx`. I'm keeping Portuguese names to match the existing `cpf`, `compl`, `info` and the domain classes. I'm deliberately not renaming `r` in `PesquisarTxtBox`. It is a string pair from `SelecionarItem`, and the names of that array's parts are less clear-cut, so I'll leave it for now rather than guess. I'm also not touching fields, method names or control names, because renaming those would reach into the designer file and other callers. I want this change to stay within one file and local scope.

The comments in the save path matter as much as the code. Two of them say that `b` carries the update result and that both branches report through `b`. If the variable is renamed and those comments are not updated, they become misleading. I'll rewrite them to say `resultado` and reflow the wording so the line stays readable.

The main risks are collisions and shadowing. `form` in `DataCampo` is a method-local, and the three insert handlers already use a local named `form` for `FormCadTexto`, so the names are consistent. I need to confirm there is no field or property named `data`, `id`, `descricao`, `cep`, `admin`, `grupos` or `caixa` in this partial class or its designer half. A local would shadow such a field silently and compile, but it would make later edits confusing. `resultado` has to keep the same scope: it is declared before the insert/update branch and read after it, so the rename must keep it at that outer level. In `PesquisarTxtBox`, the recursive call passes `caixa` back in as `box`, and that is unchanged in meaning.

Every rename has to be complete inside its method. A missed occurrence in a switch on `botao.Name` or a `caixa.Name` comparison would either fail to compile or, worse, bind to something else in scope. I'll scan each method after the edit for any remaining `b`, `t`, `s`, `x`, `c` or `n` to make sure none are left.

There is no new logic to test. The compiler is the first check, and beyond that the form should behave as before. A CEP lookup should still fill the address fields. Each date button should still set its text box and years label. Saving a new member should still insert with the same relations and groups and attribute the record to the user. Saving an existing one should still report success on a positive update result. The required-field validation should still turn the same labels red for Membro, the employee case and Fornecedor.